The MdnMicAndSignatureAreChecked theory hides its "leave the MDN unchanged" case behind a special empty search string that the test body silently turns into a null character. The data rows should say directly what each case does, so the test is easier to read and maintain.

Today the first InlineData row passes an empty search string. The test body then calls StartTamperingPartner with search == "" ? "\0" : search. So an empty string quietly becomes a NUL character. That NUL probably never occurs in the MDN, so the partner passes the response through untouched. The rows don't show this intent. A reader has to find the ternary to understand that the sha1 row is the untampered baseline, where a sha1 MDN is checked against a sha256 signature.

I'll put "\0" straight into that row and pass search through unchanged. I'll also add a short comment over the theory that names the three cases: unchanged with the MIC in a different algorithm than the signature, MIC altered, and MDN text altered. Keeping the empty-string sentinel and only adding the comment would leave two places to keep in sync. The expected results stay the same. The unchanged case still expects both the MIC and the signature to be valid, and the other two rows stay as they are.